When one enemy in the list has been destroyed or has no ReticleState, the reticle pass stops there, and every enemy after it gets no reticle for that frame. In the same way, a locked target that leaves the screen without a ReticleState is never released. Invalid entries should be skipped, the remaining enemies should still be drawn, and an off-screen target should always be cleared.

In DrawReticles the foreach over Enemies returns as soon as it finds a null enemy or an enemy with no ReticleState component. That ends the whole pass for the current OnGUI call, so each valid enemy after a bad entry loses its reticle. The existing comment says this outright. Destroyed enemies probably stay in the list until it is refreshed, so this can happen often. Replacing both early returns with continue skips only the bad entry. The ObjectsInRage counting for the other enemies still runs as before.

The out-of-window branches have a related problem. In the block near line 187 and again in the method that returns null near line 264, a missing TargetReticleState makes the code return before Target is set to null and before EnemyCamera is handled. The target then stays locked even though it is off screen. I will make SetState(0) conditional on TargetReticleState existing and let the rest of the branch always run, so the target is cleared and the camera is handled in every case. The comment above the foreach in DrawReticles has to be updated as well. A test should place a null enemy and a component-less enemy ahead of valid enemies and check that the valid ones are still drawn. It should also move a target that has no ReticleState off screen and check that Target becomes null.